The currency opening screen in AccountManager no longer builds against the shared code definitions. It still uses the old mixed-case name for its access-menu code. It also uses the report code without saying which `ReportCode` it means, and that reference probably no longer resolves to the one intended. The screen should compile again and keep the same behaviour: the same menu permissions in the grid nav bar, the same saved column widths, and the same report for printing. Other AccountManager screens are getting the same alignment, so all menu-code uses should follow the current naming.

The form refers to `AccessMenuCode.Currency_Openning` in four places. Two are the constructors' `ucGridNavBar.init` calls, and two are the `setGridColumnWidthInfo` and `getGridColumnWidthInfo` calls on `UserGridColumnWidthInfo`. The print path calls `SetReportDataManagement(ReportCode.Currency_Openning, ...)` with a bare `ReportCode`. The access-menu codes have moved to upper-case names with underscores; sibling screens now use names like `BILL_RELEASE`, `CHIT_BILL_LOSS` and `STORE_KIND_INFO`. So this screen has to use the upper-case currency-opening member, spelled the same way, double "N" included. Fixing the spelling is a separate change I am leaving for later.

For the report, the member name stays `Currency_Openning`, because the sibling screens keep their report member names as they are, such as `frmStoreKindInfo` and `chitBillLossRelease`. I only qualify it as `ValvaVio.ReportCode`, matching how those screens now call it. The bare name is probably ambiguous, or it resolves to another type now in scope. Qualifying it at the call site is the smallest fix. Adding a using alias would reach across the whole file for a single use.

The riskiest edge case is the stored column widths. If `UserGridColumnWidthInfo` keys its records by the enum's string name rather than its value, the rename orphans users' saved widths. The screen would then fall back to default widths; the null check on `columnArray` already covers that case. The same question applies to how `ucGridNavBar.init` looks up permissions, so I still need to check both. A test should build the form through both constructors and check that the nav bar gets the currency-opening permissions. It should also save widths and read them back under the new code, and confirm that printing picks the currency-opening report.